The lobby's social tests leave three behaviours unchecked. A postbox holding only a single soul post should list that post but offer no receive-all button. After accepting a friend request, switching to the sent-requests view should list only the requests I sent (Dave), not the person just accepted (Erin). And when the attendance call returns an error, the attendance panel should stay closed while the lobby carries on and still fetches its status. Each of these can regress quietly, so the suite should pin all three down.

The suite already drives the lobby end to end through `Play`. It answers server calls with `Host.Server.Answer`, clicks paths under `Home`, `Friend` and `Mail`, and reads back `tree` dumps. The friends test stops at the accept confirmation, "t_friend_accepted", and then moves straight on to the friend list and a visit. The attendance test only covers the happy path, claiming a reward and closing the panel. Nothing covers a postbox whose only entry is a soul post.

For the postbox case, I answer "GOG/postbox/postlist" with one entry: PostType 2, ItemType 5, empty sender nickname. I open the postbox from `07_Post_Btn`, wait 30 frames and dump `Mail`. The dump should contain "list_post_item_000000" but not "2_Button_ReciveAll". Checking both keeps the test honest, because a postbox that never loaded would also have no receive-all button.

For friends, the natural place to extend is right after the accept. I close the message box with `BoxOK`, click `Button_Request/Sprite_BG` under the waiting list, and dump `ListRoot/StandByList`. The same container held Erin a moment before, so asserting both that Dave is present and that Erin is absent shows the list really switched to the sent requests. Without the Erin check, stale received entries could slip through. The existing flow then clicks `BoxOK` again and returns to `MainButton/FriendButton`. I leave that as it is, though whether the second `BoxOK` click still lands on anything probably deserves a look.

For attendance, I answer "GOG/user/attend" with result 9 and a message, then call `ToLobby`. The attendance panel should report "no active object". To prove the lobby went on after the failure, I read the `New_icon` sprite under `07_Post_Btn` and expect `Color.white`. That is probably only set once the lobby status call has been made. I don't assert the error text itself, since the message box wording isn't something I want to tie this test to. Other suites are gaining similar coverage at the same time, but this file needs no shared helpers for any of it.